The tray client runs as the signed-in user, but its popup flags (whether the first-use popup was shown, and whether acceleration was just enabled) are kept under the machine-wide key. They should be kept per user, under the user's own key, so each user's popups behave on their own.

Today every flag goes through RegistryHelper.GetFlag and SetFlag, and both are fixed to the HKEY_LOCAL_MACHINE product key. OptaneUsageRegistryHelper uses them for WasUsedBefore and IsAfterEnablement, so the tray client, which runs as the signed-in user, reads and writes machine-wide state. I'd rather not add a second pair of helpers. Instead I give GetFlag and SetFlag an optional key parameter that defaults to the machine key and add a user-key constant. Other callers probably rely on the default and then need no edits, but I still need to check each call site. Only the two popup flags move to the user key.

The test must prove where the value actually lands, not just that it round-trips. After SetWasUsedBefore, reading WasUsedBefore directly from HKEY_CURRENT_USER should return 1. Cleanup must also delete the CurrentUser subtree alongside the LocalMachine one, so the flags don't leak into later runs.